Finding a conversion chain between two qualities is unreliable. When the converters form a loop, such as a pair of bidirectional converters, the search can keep recursing without end. Chains that need exactly three converters are never returned. One-way converters that end at the target quality are ignored as the last step. I want every valid chain found, whatever the converter graph looks like, and the search must always finish.

Right now `GetChains` pairs each converter leaving the source with each converter reaching the target. To bridge the middle gap it calls `GetChain` on the two inner qualities. That call carries no record of the qualities already on the current route. If the graph has a cycle, the search can revisit qualities and recurse without bound. The length check is also off by one. A bridging chain of exactly one converter has length 1 and fails `length > 1`, so every three-converter route is thrown away. On top of that, `GetConvertersFrom` with `direct` false keeps only bidirectional converters whose target is the quality. An ordinary one-way converter into the target can never serve as the final hop, even though it points the right way.

I plan to add an overload of `GetChains` that takes a set of visited qualities. The existing signature will call it with an empty set. Each level copies the set and adds its own source and target, so sibling branches don't share state. Any pair with either inner quality already on the path gets skipped. Rather than going through `GetChain`, the bridge will recurse into this overload and keep the shortest result. The check becomes `length > 0`, so an empty result still means "no bridge", but a single converter counts. The target-side filter will accept a converter that is bidirectional or used in the non-direct role. I still need to check what the non-direct branch does with that set next.

Tests should cover three things. First, a cycle between intermediate qualities must finish. Second, a route that needs exactly three converters must be found. Third, a final hop that is a one-way converter into the target must be used. Existing one- and two-step chains should come out unchanged.